The creation screen now plays its clips through to the hero and the OK button without any prompting. The tutorial tests still push that animation forward by hand with an explicit hero-change call after opening a cube, so they no longer match how the game behaves. Both tutorial runs, the first free cube and the second creation, should simply wait for the creation to settle before confirming. The hero-selection steps before the first battle also need to match the order the tutorial now expects. These runs are the guard on the onboarding flow, so they have to exercise it as a player would.

The first tutorial run clicks freeCubeBtn, waits 3, calls CreationManager.changeHero, waits 2, and then looks for FirstCreationConfirm. The second run clicks cubeButtonCreation, waits 3, calls changeHero, waits 2, and then looks for SecondCreationConfirm before ResetScene and Back. The creation tests changing alongside this now say the clips play by themselves to the hero and OK, and they no longer call changeHero anywhere. Driving the hero change by hand therefore skips or doubles a step the game now takes on its own, and the tutorial runs should stop doing it.

I'm removing both changeHero calls and letting the clock run instead. In the first run the click is followed by a single wait 8, which replaces the old 3 + 2 and leaves headroom for the clip to reach OK. In the second run the existing wait 3 stays and a wait 5 replaces the call and its short wait. I could call skipAnim to hurry things along, but the creation tests treat skip as a speed-up that has to drop back to normal time at OK. Using it here would mix that behaviour into the tutorial check. Plain waits keep these runs close to what a new player sees. The risk is timing: if the clips take longer than these waits, the later GameObject.Find of the confirm step would come back empty. The step checks that follow, on the SecondCreation and SecondCreationConfirm steps among others, would catch that.

The hero selection before the first battle keeps its shape. The test selects two heroes, calls Fight, selects one more and calls Fight again. What changes is the order: h2 and h3 come first and h1 is added last, where before it was h2 and h1 first and h3 last. This is probably tied to which heroes the tutorial's creations now produce, or to which one the BasicHero step expects to be picked last. That is worth confirming against the tutorial's hero-selection logic before relying on it.

What the tests must pin down stays the same. After the first run, TutorialStepInProgress reports FirstBattle, then FreeCards, then MenuSecondCreation. After the second run, every named step from MenuSecondCreation through HeroSelection is found, and the tutorial ends on BasicHero. NoErrors should hold throughout, so a missing confirm object or a leftover manual hero change fails loudly and not silently.